ReferenceListBox does not publish static, strongly typed access to its own layout and selection properties the way the other web widgets being reworked alongside it (Image, AbstractReferenceTable, AbstractInput) are meant to. Code that needs to read or write selection mode, width, margins, effective width/margin and height, or to describe them in the property grid, has no typed per-class entry point on this class. ReferenceListBox should expose typed accessors, metadata and descriptors for these seven properties, matching the other widgets, so property handling is uniform and cheap across the widget model.

ReferenceListBox is a sealed partial class deriving from AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidation and implementing IListBox. Right now this part of the class has no static members describing its properties. It carries using aliases for PropertyType, PropertyDescriptorInfo, ModelKey, ModelAPIConstructorAttribute and OSSerializationConstructorAttribute. The same kind of typed static scaffolding is going into Image, AbstractReferenceTable and AbstractInput at the same time, so ReferenceListBox has to follow that shape or it becomes the exception.

The properties in question are SelectionMode, Width, MarginLeft, MarginTop, EffectiveWidth, EffectiveMarginLeft and Height. For each one I plan a private static getter as a Func<ReferenceListBox, T> and a setter as an Action<ReferenceListBox, T>. I also plan a public static PropertyMetadata and a public static descriptor whose type fits the property. SelectionMode, EffectiveWidth and EffectiveMarginLeft are enums, so they get EnumPropertyDescriptor over ListBoxSelectionMode, EffectiveWidthType and EffectiveMarginLeftType. Width uses WidthPropertyDescriptor. MarginLeft uses HorizontalMarginPropertyDescriptor and MarginTop uses VerticalMarginPropertyDescriptor. Height uses NonGridSizePropertyDescriptor. The value types follow the existing enums: strings for the sizes and margins, and the enumeration types from BridaNia.Model.Implementation.Enumerations for the others. I write these out fully qualified to match Image and AbstractReferenceTable.

I considered one generic helper that builds accessors on demand from the property name. I went against it. It would hide the concrete descriptor kinds that each property needs, for example a horizontal margin versus a vertical one. It would also break the pattern the sibling widgets use, where every field is declared per class and typed on the concrete class. Using a typed delegate per class also means no cast is needed at the call site.

The fields are static readonly and have no initializers here. That means they must be assigned in a static constructor or in another part of this partial class, and I still need to write or check that place. Any field left unassigned would be null at runtime, and the compiler would not catch it. Each setter has to go through the same change-tracking path as the existing instance property setter, so undo and serialization still see the change. I also need to check which members are declared on the base class. Width and the margins may already be described on a parent type, so I must not add a field that clashes with an inherited static of the same name and behaves differently.

The ModelAPIConstructorAttribute and OSSerializationConstructorAttribute aliases are no longer used in this file. The constructors here probably stop carrying those attributes, or the code that uses them moves to another part of the class. Either way I drop the aliases and confirm nothing else in the file still refers to those short names. The other aliases stay.

A test should resolve each of the seven descriptors and confirm that none is null. It should read each value through the getter and compare it with the instance property. It should write a new value through the setter and confirm that the instance property changes and that undo restores the old value. For the three enum properties it should cover every enum value. For Width, the margins and Height it should also check empty and unset strings.